Comments in the staff pay tab view model send readers to design documents by path and section: the architecture notes, the calendar and format notes, and the "tab2" notes with their §E5 o2 and toolbar column references. These are the planning documents the code was built from. They change on their own schedule, and anyone reading the code may not have them. A pointer that no longer matches is worse than having none. The same cleanup is happening across other files. Each comment should make sense on its own, with the behaviour it describes unchanged.

Several doc comments and line comments in StaffMemberPayTabViewModel end with a citation to an outside design note. These are `ARCHITECTURE.md` §11.2 on the profile draft fields, `framework/calendar.md` §«The two typing rules» on DateRule, and `framework/format.md` → Money on Affix. There is also `framework/tab2.md` §E5 o2 on ShowsOvertime and on the comment above ShowsPaysOffs, and tab2's «The toolbar reaction column» on SaveAsync. In every case the sentence around the citation already says what the member does. The citation only adds a section number in a document that evolves separately and may drift or be renamed, so the comment loses its meaning.

I could turn the citations into short summaries of what those sections say. That would mean restating design prose I can't keep in sync either, and it would bloat comments that are already clear. So I just cut the citation and keep the descriptive text. I rejoin the sentence where the citation sat mid-clause. Examples are "inside the nine: the people's field", "the page has a Save; the function refuses again server-side", and the ShowsOvertime summary that now ends "the note's multiple." The other files in this sweep do the same thing with their `memory/contracts` and similar pointers, so the codebase stays consistent.

I leave two references alone. One is `columns.txt` in the TableChrome summary. The other is `staff_pay_basis.sql` 11e0 H1 in the history page summary. These probably name artefacts inside the project, such as a column text resource and the SQL function, not external design notes. I still need to confirm that these files do exist in the repository before I treat them as fine. If they don't, they belong in this sweep too.

No behaviour changes here. The expressions for ShowsOvertime, ShowsPaysOffs and ShowsOvertimeAmount, the SaveAsync delegation to SaveCoreAsync(includeProfile: true), and every property stay as they are. A new test would have nothing to pin down. What matters is that the XML doc comments still parse, with summary tags balanced after the rewrap so doc generation doesn't warn, and that the build and existing tests pass. A repository search for the removed path patterns is a useful follow-up to catch stragglers in files not yet touched.